Arrival declarations can only be edited or deleted in status 000, 917 or 057. Deletion is also refused once any received message other than RS917C or RS057C exists. The application now records the initial "sent" state as status 906, with the acknowledgement message ND906A. As a result, freshly sent arrival declarations are wrongly locked against saving and deletion. The arrival rules should use 906/ND906A, as the other document types now do.

The arrival declaration repository gates two operations. Delete allows statuses 000, 917 and 057. Inside that gate it still refuses when any RECEIVE message for the DAID has a type other than RS917C or RS057C. Save throws "Neispravan status dokumenta" unless the status is 000, 917 or 057, or forceSave is set. The status has been switched to 906 in the departure declaration repository (where the message type is also switched to ND906A), the non-arrival info save, and the item add/delete view-model flags. Arrival is the odd one out. That probably means a declaration sitting in 906 can no longer be saved or deleted here, and the presence of ND906A would block deletion.

I swap the literals in place in both the status check and the message-type exclusion, and keep the comments in step. I am not adding a shared constant or helper, because the neighbouring files still hardcode these strings and I want this fix small and consistent with them. It still needs a look whether any stored arrivals sit in status 917 with RS917C messages; after this change they lose these permissions. A test should pin that status 906 allows save and delete. It should also check that a received ND906A alone does not block deletion, while another received type such as RS917C does.